Training levels with a moving target are not usable today. On such a level the target face should swing back and forth across its line track, and playing through all of the level's arrows should end on the training finish screen instead of stalling. This matters because moving levels are part of the training progression, and players need both the motion and a proper ending to move on.

Today the training test only covers a static level. It fires shots, checks that the arrow count drops and that RingsManager.totalScore adds up, and checks that no engine exceptions were raised. Nothing runs a moving level. The motion on such a level is probably driven through the bridle that carries the face, and either that motion or the path to the finish probably fails. I still need to check where the level data defines the track and how the shoot loop decides that a level is over. The fix belongs in that gameplay code, which sits in other files. In this test I extend the existing job test rather than write a new one, because it already boots training and drives Training.Shot and Training.Next.

For level 2, the test samples bridleManager.transform.position.x over about four seconds, which should cover one round trip. It asserts that the sweep falls between 1.5 and 2 units, which pins both that the face moves and that the track has a sane length. It then plays five shots. If the game is in waitContinue, it declines the paid extra arrows through ClickBtnNotPayExtraArrow so the run does not hang on that offer. Finally it requires cvsTrainFinish to appear within the timeout and the exceptions list to stay empty.